In the appointments window of the staff menu, a person can delete an appointment in the first tab while a removal from that post still exists. When that removal is then picked in the second tab, the post box should be empty, because the post no longer exists. On Mono it can instead show some other post of that person. Pressing Sửa and then Lưu can then quietly rewrite the removal so it points at an appointment it never belonged to. The wanted outcome is an empty post box and a save that is refused, with every other removal left as it was.

When a row is picked in the removals grid of QuaTrinhMienNhiemChucVu, the handler copies the record into the edit controls. It stores mID_mien_nhiem_chuc_vu and mSo_quyet_dinh_mien_nhiem, then sets cmbChuc_vu.SelectedValue straight to the record's ID_bo_nhiem_chuc_vu. After that it fills the form of removal and the decision number. That is fine as long as the appointment is still one of the combo's items. Deleting an appointment in the first tab, however, leaves its removal rows in place; the test I plan expects exactly that. So a removal can carry an appointment id that no combo item holds.

The cause is how Mono's combo handles a SelectedValue it cannot find. If the combo is currently sitting on an item other than its first, it shows the first item instead of becoming empty. The post box then shows a post that does not belong to the removal. With Sửa and Lưu, the form would save that removal against whatever appointment the combo shows. Because the form does not complain, the user would never notice.

The smallest fix is to set cmbChuc_vu.SelectedIndex to -1 just before setting SelectedValue. Starting from an empty selection, a value that no item holds leaves the box empty, and a value some item holds selects it as before. One alternative is to search the combo's data source for the id and clear the box by hand when it is missing. That duplicates what the combo already does and adds a branch to keep in step with the binding. Another alternative is to delete or block removals when their appointment is deleted. That changes data rules well beyond this window, and the test keeps both removals on purpose. Clearing the index first is one line, and I expect it to be harmless under .NET as well. Setting SelectedIndex to -1 may fire a SelectedIndexChanged handler on cmbChuc_vu, so I still need to check that no such handler reacts to an empty selection in a way that matters here.

For edge cases: a removal whose appointment exists must still show its post. I cover this by picking the MN/6d-2 removal first, which also leaves the combo on a real post before the bad case. Its appointment is for "Phó trưởng bộ môn 6d", and that appointment is probably not the combo's first item. The removal whose appointment was deleted must then show an empty box. Saving it should then be refused by the existing red-box check with "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh"; I am relying on the form treating an empty post box as missing input. Nothing else outside the window should need to change.

The test extends RemovalFromPostInTheAppointmentsWindow. It adds a second post 9693 and two later appointments, BN/6d-2 and BN/6d-3, each with one removal, MN/6d-2 and MN/6d-3. In the first tab it ticks the Chon cell on BN/6d-3 and presses cmdDelete. It then adds the original removal as before. Next it picks MN/6d-2 and records the post text, then picks MN/6d-3 and records the post text. Finally it presses cmdEdit and cmdSave.

The test should pin the message sequence: "Bạn xóa thành công!", "Bạn đã thêm thành công!", "Chức vụ: Phó trưởng bộ môn 6d", "Chức vụ: ", then the refusal. It should also check the database. The original removal must have the expected person, form and number. The two other removals must still read MN/6d-2|MN/6d-3 for appointments idKhac and idXoa. Appointment idXoa must really be gone.